The news list adapter carries leftover clutter. It creates a News object in the loop and then throws it away. It also casts the back-arrow image to View only to set RotationY. The wanted outcome is code that is easier to read and does less needless work, with the same behaviour as today.

In the constructor loop, each News in each dictionary entry's list builds a new News into _temp. Then _temp is overwritten with _news, which is the dictionary's own object after its NewsDate is set from the key. So the fresh allocation is never used, and the list already holds references to the dictionary objects. Adding _news directly keeps that in-place behaviour. The existing comment about mutation and about Convert.ToDateTime throwing still holds. I keep _news = null as it is.

In GetView, vh.imgBackList is probably an ImageView, which is already a View, so the cast to View does nothing. Setting RotationY on it directly is equivalent. Both the "ar" and non-"ar" branches keep setting the value, so reused rows still reset. A test should confirm two things: the dates in lstNews still come from the dictionary keys, and the arrow rotation is 180 for Arabic and 0 for every other language.